The parameter of GetScaleValue in the 16-bit FOC strategy code is named fOCAddress. The odd casing breaks the usual camelCase naming for acronyms and reads badly in the XML docs and in IntelliSense. It should read naturally, and behaviour must not change.

GetScaleValue takes a Strategy16Bit.FOCAddress and switches on it to return the scale for cases such as V_F_CONSTANT. The parameter is called fOCAddress, which looks like a mechanical lower-casing of the first letter of the type name. It does not follow camelCase for an acronym prefix, and the XML param tag repeats the awkward spelling. I'm renaming it to focAddress in three places: the param tag, the method signature and the switch expression. The type name FOCAddress stays as it is. Renaming the enum would touch far more code for no gain.

The method is protected, so subclasses probably override or call it. A parameter rename does not affect positional callers or overrides. Callers that use the named-argument form fOCAddress: would break, so I should search for that before finishing. No logic changes, so existing tests of the scale values should pass unchanged, and no new test is needed.